Update the agent-commission form's control initialisation to match the shared framework's calling convention. Today `InitControls` passes the menu, the form itself and the script arguments by reference into `InitControlsBeginEndInit`, `NTSSetParamTabe`, `NTSSetParam` and `NTSScriptExec`. Sibling forms are moving to plain by-value arguments for these calls, so this form falls out of step with them. It needs to be brought in line so it keeps compiling against the updated control and base-form signatures. The fields, their labels and their behaviour must stay exactly as they are.

Right now `InitControls` copies `this` into a local `ctlThis` so it can pass it by `ref` to `InitControlsBeginEndInit`, both at the start with `false` and at the end with `true`. It also passes `ref oMenu` into the two agent-code fields (`edCodageda`, `edCodagea`), the `ckSaldate` checkbox and the `edDtelaborazione` date. At the end it calls `NTSScriptExec("InitControls", ref objThis, ref objNothing)`. The same calls in other forms, such as FRMPAPNPA, are switching to by-value arguments. That strongly suggests the shared signatures are dropping `ref`. If so, the `ref` call sites here would no longer compile and the form would be out of line with the rest of the project.

I'll drop `ref` at each of these call sites and change nothing else. The locals `ctlThis`, `objThis` and `objNothing` can stay. They still hold the right values, and keeping them limits the edit to argument modifiers. `oApp.Tr(ref objThis, ...)` keeps its `ref`. The other form does the same with `Tr`, so that signature probably isn't changing, and I shouldn't touch it. One behavioural point to check: with `ref`, a callee could reassign `oMenu` or the script objects. I need to confirm the new methods never relied on writing those back, since by value any reassignment would be lost.

The rest of the form, and any script hooks that override `InitControls`, need a look for other `ref` uses of these methods. A test should open the form and pin down a few things. All four fields should get their translated captions and settings. `ckSaldate` should still map to "S"/"N". `edDtelaborazione` should still be set up with `false`. The begin/end init pair should still run around the block, including when the try block fails.